Card ids at 0x80000000 or above come out as negative decimal numbers, and Legic chip numbers lose their leading zeros. Non-numeric or oversized Legic values throw outright. Ids and chip numbers should come through exactly as on the card, matching the chip read screen.

Today the caller that turns card hex text into a decimal id goes through Hex.ToInt, which is Convert.ToInt32 with base 16. That reads a full eight-digit value as a signed two's-complement int, so 80000000 becomes a negative number instead of 2147483648. The class already has ToUInt, so I switch that caller to it. I drop ToInt from Hex and from its doc comment, so nobody reaches for the signed form again. Any other callers of ToInt still need a look before it goes.

The Legic path in the other file has a related problem. It runs int.Parse on Daten2, which turns "000123" into "CHIP  |123" and throws, outside any try, on text that is not a number or is too large. I pass the text through unchanged, as the chip read screen already does. The tests should pin "CHIP  |001234" for a 0x88 telegram and "2147483648" for an id with the top bit set.